The cross-server tests open the ranking detail and the war history by calling the screen's handler methods directly. So they would still pass if the RankBtn or HistroyBtn were never wired to anything. The tests should instead press those buttons the way a player does, so that a broken binding makes them fail.

Right now the cross-server test waits for the score object to show. It then calls ui.ClickRank() and later ui.ClickHistroy() on the CrossServerUI. That only proves the methods work. It says nothing about whether tapping RankBtn or HistroyBtn reaches them. The fix is to look up those children by name on ui.transform and send them through UICamera.Click, which is the path other tests already use for real taps. For this to work, the prefab setup for CrossServerUI has to wire RankBtn to ClickRank and HistroyBtn to ClickHistroy. Otherwise the click would do nothing, Find would return no detail, and the test would fail in RunUntil.

The same treatment fits ActivityDetail's ranking, history and all-prizes buttons, and the pirate finder's GoBtn. Their setups need wiring in the same way.

The assertions after each click stay as they are. The detail table still has to reach four children, and the ranking request key still has to be 3. The history table still has to reach two rows. Together these show that the tap caused the request and filled the screen. One risk is the child names: if the prefab names differ, Find returns null and the test fails before it clicks anything. I would check the names against the prefab.